The objectives tab in the player tablet exposes its list of objective entries and its per-type group map with bare generic type names. In this file those names resolve to the .NET collection types, but the fields hold native runtime collections. Reading `objectiveUIs` or `objectiveUIGroups` therefore asks the object pool to wrap a native pointer as a managed .NET collection, which is the wrong wrapper. The group class has the same problem with its own `objectiveUIs`. Both properties should be typed as the runtime's native generic collections so callers get a correct, usable wrapper.

Today the `objectiveUIs` getter on PlayerObjectiveTabletObjectivesTab reads a pointer at the field offset from `NativeFieldInfoPtr_objectiveUIs`. It returns null when the pointer is zero. Otherwise it calls `Il2CppObjectPool.Get<List<ObjectiveTabUIObject>>`. `objectiveUIGroups` does the same with `Dictionary<EObjectiveType, ObjectiveTabUIObjectGroup>`. In this file the unqualified `List` and `Dictionary` probably bind to System.Collections.Generic. That is a plain .NET type and not a runtime object wrapper, so the pool cannot build it correctly from a native pointer. The doc comment on the group's list already describes it as the runtime's own generic list type, so the declared type contradicts the intent.

I plan to fully qualify the types as `Il2CppSystem.Collections.Generic.List` and `Il2CppSystem.Collections.Generic.Dictionary`. That goes in the property signature, the local result variable and the pool call's type argument. Another option is to change the using directives so the bare names resolve to the runtime types. That would silently change every other use of `List` or `Dictionary` in the file, including any real .NET collections, so explicit qualification is narrower and clearer. I will apply the same fix to ObjectiveTabUIObjectGroup's `objectiveUIs` so the two classes agree.

The setters probably take the value's native pointer, and they must accept the new types too. I need to check that they compile against the qualified types. Callers that iterate these properties, index them, or pass them to LINQ or .NET APIs will break at compile time. They also need a look, because the runtime list and dictionary have different enumeration and API shapes. The null path is unchanged: a zero pointer still yields null.

A test should read both properties on a live tab whose lists are populated. It should check that the returned objects are the runtime collection wrappers. It should check that their counts match the native contents, and that `selectedObjectiveIndex` still indexes into `objectiveUIs` correctly. It should check that each EObjectiveType key maps to its group. A test should also confirm that an unassigned field still returns null.